Three faults need fixing. In the small-backup build, when the rows move on to a new disk, the folder and file still open for the previous disk are lost unless they were already attached. The first root-level path on the new disk also fails to open a folder. Both leave backups incomplete. In the version-list readers, the current list key is not refreshed when a new key starts, so later rows can be compared against a stale list. Finally, login after server discovery authenticates against the old service endpoints instead of the server just found.

In the disk-switch branch, when `diskName` differs from the first two characters of `row.tFolderPath`, the code adds `disk` to `smallBackup` and then resets `folder` and `file` to null. Whatever was still open is discarded, and the comment admits this. So before `AddDisk` I attach the pending items the same way: if `folder` is non-null, I add `file` into it and the folder into `disk`; otherwise `file` goes straight onto the disk. I still need to check how `AddFile` handles a null `file`, and whether the end-of-loop flush does the same steps so I can match it. The same branch resets `folderPath` to `string.Empty`, and the comment says this is deliberate so an empty root-level path does not open a second folder. But that also stops the first root path on a new disk from opening any folder at all. Setting it to null makes that first path, root included, differ from the key and open a folder. Later root rows still compare equal to the stored empty key.

In both version-list loops, a new `tVlistpk` updates `pkTmp` and `ver`, but `vlist` is never set. The else branch probably compares against `vlist`, so it keeps matching the first key it ever saw. I set `vlist` alongside `pkTmp` in both places.

For authentication, `WS.GetAutentication()` runs against whatever endpoints are configured, and only the catch rebuilds them for the found server and retries. I call `WS.ReCreateWebServices(ipToUse)` first, so the first attempt goes to the right host and the retry only covers a real failure. I update the comment to match. Tests should cover a backup spanning two disks with an open folder and file at the switch, a root-only first row on a second disk, and a multi-key version list.